The count of 27Q deductee parties (NameType "D") that have matching challans depends on the order of the parties. A party whose taxdepno appears again after a different party gets counted again. Each taxdepno should count once, whatever the order, so the totals written to the return are correct.

The outer loop walks every party from GetParty() with a nonzero taxdepno and NameType "D". For each one, the inner loop walks the 27Q challans whose SerialNo equals that taxdepno. The only guard against double counting is cno, which holds the last SerialNo seen. That guard catches consecutive repeats only. If parties with the same taxdepno are split by a different one, cno has moved on and the repeat is counted again. Remembering every seen number in a set would also work, but the cleanest way to express the intent is to dedupe the parties up front. I will group them by taxdepno and take the first of each group.

The cno check stays. It still skips extra challans for the same taxdepno inside the inner loop. Skipping taxdepno 0 still means a 0 held in cno never hides a real match. The comment that warns about the order dependence has to go.

A test should feed parties in the order A, B, A and check that each taxdepno is counted once. It should also check that a taxdepno with several challans counts once.